Every server call that goes through the shared Unity request helper has to pass URL-encoding options like encodeURLParams: false and encodeURLParamsOnlyValue: true. This applies to the gallery fetches, the admin-choice confirmation and the feedback submission. The options are noisy, easy to get wrong, and the call sites shouldn't need to know about them. Callers should be able to send a request with just headers, URL, payload and callback.

At the moment the three gallery fetch methods each call unityAPIRequest.sendGetWithHeaders with getConsoleEvdeviaHeaders(), the URL and _onGetGalleries. Each also passes encodeURLParams: false and encodeURLParamsOnlyValue: true. The admin-choice post passes encodeURLParams: false after dumpFormData and _onConfirmAdminChoice. The feedback submitter does the same on sendPostWithHeaders. The request helper's signature is being reworked so these encoding parameters no longer exist as optional arguments. Every caller that names them has to drop them, or it won't compile.

I remove the named arguments here and keep the headers, URL, body and callbacks exactly as they are. Leaving the flags in place with different defaults would defeat the point. The main thing to confirm is that URLs built in this file still reach the server unchanged. Query values that used to be sent raw or value-only encoded must not now get double-encoded. I still need to look at how the helper handles encoding after the rework. In the feedback file, the generic argument <JObject> now has to be spelled out on sendPostWithHeaders, probably because type inference no longer resolves it, and its unused log import goes away. A test should check the exact URL the gallery GETs produce for values with spaces or special characters.